Row numbers in the inventory-limit report, and in several other inventory reports with a "No" column, keep counting up when the same report instance is printed or previewed again. A second render starts where the first ended instead of at 1. Each new document should number its rows from 1. Numbering should still run on across groups as it does now.

Right now xrlblRow_BeforePrint increments the field rowIndex and writes it into the label. Nothing ever sets rowIndex back to zero, so it starts at zero only because the instance is new. Regenerating the document on the same instance, for example after a parameter change or a reprint from preview, carries on from the last value. The other reports use the same pattern with lineNumber, rowNumber, IntColumn, rowNo and RowStt, so they have the same fault.

The report's own BeforePrint fires once when a document is created. Resetting the counter there restarts each new document at zero and leaves the detail handler alone. I am not resetting in a group header. That would change numbering to restart per group, and cross-group numbering is the current behaviour and should stay. I need to wire rptInventoryLimit_BeforePrint in InitializeComponent. I also need to correct the comments that say the counter is never reset. A test should build the report twice on one instance and check that both documents begin at 1 and keep counting across groups.